When loading the selected vessel's header detail fails, the digital verification start screen can stay busy indefinitely, because the busy indicator is never cleared after an error. The busy state should always be released once the load ends, whether it succeeds or throws, so the screen stays usable.

Right now, after the view model sets VesselHeaderDetail.VesselId from SelectedVessel.Identifier, it calls AddIsBusy, awaits VesselHeaderDetail.RefreshDetail, and then calls RemoveIsBusy. The existing comment already admits the flaw. If RefreshDetail throws, the exception skips RemoveIsBusy. AddIsBusy and RemoveIsBusy look like they work as a counted pair, so a missed removal probably leaves the busy flag stuck. The UI then keeps showing a spinner or stays blocked even after the failed load.

I'll wrap the await in try/finally so RemoveIsBusy runs on every exit path. I'm not catching the exception, because whoever calls this method may already handle or report the error, and swallowing it here would hide the failure. The comment needs rewording to match the new behaviour. A test should make RefreshDetail throw and check that the busy state goes back to its value from before the call. It should also check that the exception still reaches the caller, and that a successful load still clears the busy state.